In multiplayer, the packaging station's packing loop runs on every machine, so clients also turn loose product into bagged or jarred units. Packing should happen on the server only, so units are not duplicated or desynced. Clients can still show the animation, and a test should prove it.

Right now DoJob in the packaging code checks the job again and, in Package mode, uses the pack quantity (at least one) to pull loose product and produce packed units. It never asks who is running it. Every peer ticking the station therefore changes the slots on its own side, which works against networked inventories. The fix I want is to return false early from DoJob when InstanceFinder.IsServer is false. That leaves the job scheduling and animation alone, so clients still look busy but make no units. The other option is to guard higher up, where the timer advances. That would stop the client animation as well, which is not what I want.

For the test, in the station test I set InstanceFinder.IsServer to false, run about 3 seconds, and assert that no baggies were made and 40 loose ogkush remain. I restore the flag in a finally block so later timing assertions, such as Run(14f) producing 5 baggies and no jars, still hold for the server.